Requesting a path with no player (a null player) crashes with a null reference when a straight route is found and returned. Such requests should instead succeed, with the path's player index set to -1. That is how a path without a player is already represented elsewhere.

In the else branch after GetSimplePath returns a straight route, the code first checks the full time of avp against maxTime when maxTime is not float.MaxValue, returning null if it is too slow. It then assigns avp.PlayerIndex = p.Index and sets _restrictions to mre. The existing comment even warns that p must not be null here. Callers that pass no player therefore hit a null reference only on this straight-route branch. Per the comment I'm writing, the constructor already treats a null p as index -1, though I should confirm that against the constructor itself.

The fix is to guard the dereference and fall back to -1, so this branch matches the constructor. I prefer this to forcing callers to always supply a player, because a playerless path is evidently a supported case. The time check and the restrictions assignment stay as they are. A test should request a straight route with a null player and expect a non-null path with PlayerIndex -1. With a real player, the index should be unchanged. I should also check whether other branches in this method dereference p without a guard.